Removing the footer from a Word document sometimes leaves some of the tagged footer shapes behind. Also, InsertFileFooter() reports success even when it fails with an exception, so callers cannot tell that the footer was not inserted. Both need to behave correctly.

The footer cleanup loop walks footer.Shapes forward from index 1 to Count, and re-reads Count on every pass. When a matching shape is deleted, every shape after it moves down one index. The loop then increments i and skips the shape that slid into the deleted slot. Adjacent tagged shapes therefore survive. I could decrement i after each delete, but walking from Count down to 1 is simpler. A deletion then only affects indices that were already visited, and Count is read just once, at the start. The comment needs to explain why the loop runs backwards.

In InsertFileFooter(), the catch block only logs the exception and then falls through to return true. The existing comment says false only ever means protected or declined. That is wrong once an exception should count as failure. I'll return false from the catch and remove the misleading comment. Callers that treat false as "protected or declined" probably need a look. Tests should cover two cases. First, two or more consecutive tagged shapes must all be removed. Second, a forced exception during insertion must yield false.